The rating-prompt test in LevelTests checks that the HUD buttons lock and unlock by fetching each button's collider inline. MenuTests already has its own private helper for the same check. I want one shared way to read button collider state that every play test can use, so the tests stay short and consistent.

In the review test, after tapping OnReview, the code asserts that every entry in hud.Buttons has a disabled Collider, using a lambda that calls GetComponent<Collider>().enabled. After OnRateDismiss it repeats the same lambda expecting enabled. MenuTests has a private static Colliders helper that maps a UIButton array to a bool array of collider states. Because that helper is private to MenuTests, LevelTests cannot call it. I'll move it into the abstract Play base as a protected static method, add the System.Linq using there, and delete the copy in MenuTests.

With the helper in place, the LevelTests checks become Assert.All(Colliders(hud.Buttons), Assert.False) and Assert.All(Colliders(hud.Buttons), Assert.True). This passes the assertion methods as method groups on bools, with no per-button lambda. The behaviour stays the same. A button with no Collider still throws a null reference, as it does now. The MenuTests call sites probably still compile against the inherited helper, but I should check them. The test should still pin down that every HUD button is locked while the rate prompt is open and unlocked after it is dismissed.